Values read from PlayFabMaster, such as the dark-essence forge threshold, player Exp, the Dark Portal day offset and the Paladin/Osiris/Blob enable flags, and the reward amounts on BattleTransporter, do not come back as the plain numbers and booleans they represent. Every caller has to cast them with (int) or (bool) before comparing, adding or branching. That clutter is spread across the Dark Portal, daily quest, bounty and time-keeping screens. A wrong or forgotten cast only fails at run time. These values should read as what they are, so callers can use them directly and the compiler checks how they are used.

Right now DarkPortalScreen.Refresh sets progressBar.valueMax from (int)DarkEssencesForForge. It enables forgeButton when DarkEssences is at least that same cast value. The summon-reward roll and GetSummonableCardNames branch on (bool)DarkPortalPaladinEnabled, (bool)DarkPortalOsirisEnabled and (bool)DarkPortalBlobEnabled. The same pattern shows up elsewhere. DarkPortalRewardsScreen clamps essence rewards against a cast threshold and builds XP from (int)Exp. BountyHunterScreen casts every BattleTransporter reward. TimeKeeper casts DarkPortalDaysOffset when it builds its cycle start date.

The cause is in the declarations: these members are loosely typed, so each read needs an explicit conversion. I want to fix that at the source and give each member its real type: int for thresholds, offsets, Exp and reward amounts, and bool for the enable flags. The alternative is a small conversion helper at each call site. That would keep the run-time risk and only move the noise. Once the types are right, every cast can go. I will also use this pass to drop the fully qualified BrivaVia.Skorepina.ServerTime in TimeKeeper where the short name resolves, and to clear the stray double semicolon in the gems branch.

Behaviour at the call sites should stay the same, with one caveat. TimeKeeper's comment says the int cast drops any fractional part of the day offset. If DarkPortalDaysOffset becomes an int, any fraction has to be handled wherever the stored value is parsed into that property, so that comment needs rewording. The same question applies to the forge threshold and reward amounts. I still need to check how PlayFabMaster and BattleTransporter fill these members from their stored data, and that non-numeric or missing entries still get a sensible default. The essence clamp in DarkPortalRewardsScreen, which keeps the stored total from going past the threshold, should keep the same semantics in int arithmetic.

A test should pin down four things. The forge button becomes interactable exactly when DarkEssences reaches DarkEssencesForForge, not before. The essence reward is capped so the new total equals the threshold. Each combination of enable flags adds only the matching cards to the weighted roll and the name list. The cycle start date moves by whole days for a given offset.